While a screen in CleanMyPC is busy, the Windows taskbar button shows nothing about it. The screen's view model already exposes a progress value, but not the taskbar's progress state. Screens also cannot be told to show or hide their info label. Both should be bindable from the view model so the window and the screen reflect the current work.

This view model already carries NameItem, ProgressValue, a z-index and a navigation target. Each property raises RaisePropertyChanged with its name in the setter. The taskbar needs a progress state as well as a value. Nothing here exposes one, and nothing exposes whether the info label should be visible. I'll add ProgressState, typed as TaskbarItemProgressState, and IsShowInfoLabel as a bool. Both follow the same setter pattern so XAML can bind to them directly.

The backing field for ProgressState has one odd point. I keep it as object rather than as the enum, so the class can load without the WPF assemblies. That probably matters for non-UI callers or tests that touch this view model. The getter has to handle the field being null at first and fall back to TaskbarItemProgressState.None. The setter boxes the value.

A test should pin down three things. ProgressState reads None before it is ever set. It returns whatever it was set to. Each setter raises its own property name. I still need to wire the window's TaskbarItemInfo and the label's visibility to these properties in the views.